The database-listing filter cannot use patterns. `beginningWith` has `[`, `%` and `_` bracketed, so it only matches literal text. Callers want the prefix read as a LIKE pattern, still followed by a trailing `%`, so wildcards can narrow the list. Quotes in the prefix must still be doubled.

Right now the query selects `[name]` from `sys.databases` where `owner_sid!=0x01`. When `beginningWith` is set, it adds a `LIKE` clause. The prefix first goes through `EscapeSqlLiteral`, which doubles quotes. Then `[`, `%` and `_` are each wrapped in brackets, so a `_` or `%` the caller types only matches itself. That escaping is exactly what blocks pattern use. I drop the three `Replace` calls and keep `EscapeSqlLiteral`, because quote doubling is still needed to keep the literal intact. The comment also has to change so it no longer promises literal matching. The other listing routine does the same thing, and I make it match.

There is a side effect. Prefixes that contain `_` now match more widely, so `a_b` also matches `axb`. An unescaped `[` now starts a character class, so a prefix with an unmatched bracket probably returns nothing. Tests should check three things: `a_c` matches `abc1`, `a%` matches anything starting with `a`, and a prefix containing a quote still runs without breaking the statement.